The GetPage query handler for campaigns no longer builds. The Campaign storage model now types `Type` as the `CampaignType` enum instead of an int. The handler is also not wired up as a MediatR request handler, so sending a GetPage `Query` has nothing to dispatch to. The handler needs to compile against the current model and answer the query through MediatR.

Today `QueryHandler` is a plain class with no MediatR interface. Sending a `Query`, which implements `IRequest<IPageableReadOnlyCollection<NewCampaignRetriever.CampaignResponse>>`, probably has no handler to resolve, at least through assembly scanning. Its campaign filter casts `CampaignType.CustomerCampaign` to int and compares it with `x.Type`. Now that `Campaign.Type` is a `CampaignType`, that int comparison no longer type-checks. I'll drop the cast and compare the enum directly. The sibling retriever does the same with `CampaignType.Order`, and EF should translate it the same way.

I'll make the handler implement `IRequestHandler<Query, IPageableReadOnlyCollection<CampaignResponse>>`. The `Query` names `NewCampaignRetriever.CampaignResponse` explicitly, and the handler constructs `CampaignModel` from that same place. So I'll add file-level aliases for `CampaignModel` and `CampaignResponse` pointing at the `NewCampaignRetriever` types, because another type with the same name could make an unqualified reference ambiguous. Still to check: whether the `Handle` signature already matches MediatR's expected shape. A test should send a `Query` through the mediator and confirm that customer campaigns and campaigns outside their start/finish dates are excluded.